In the smart rule editor, the divider for a device row lands before the last existing child instead of next to the row it belongs to. The dividers end up misplaced, and deleting a row can leave a stray divider behind. Each row's divider should sit directly after that row, or after its settings view when there is one.

Right now the divider is inserted at count - 1, which is before whatever child was last in the parent. The old comment says that for an empty parent this index is -1, which appends. That placement has no tie to the row just added. When a settings view follows the row, or rows come in a different order, the divider ends up between unrelated children. The delete handler above this spot expects the divider to come right after the row and its settings view, so it can remove the wrong view or leave one orphaned.

I'll compute the index from the row itself: parent.IndexOfChild(layout) + 2 when settingsView is non-null, and + 1 otherwise. This works because the row and its settings view are already in the parent at this point. A test should add several rows, some with settings views and some without, and check that each divider directly follows its row's block. It should also check that deleting any row removes exactly its own divider.